The post box is mishandling two kinds of mail. Mail that has no expiry date disappears from the box as soon as expiry is checked. Taking a lottery box from its row goes through the ordinary take request, so the player never gets a lottery draw or its presentation. Permanent mail should stay in the box, and taking a lottery box should run the lottery draw.

In UpdateExpire, every post whose m_PostExpireTime is earlier than the server's current time, or DateTime.Now when there is no session, is added to the expired list and dropped. The server marks mail that never expires with DateTime.MinValue, and MinValue is earlier than any real time, so that mail is always dropped. I will exclude MinValue before the time comparison. That is narrower than clamping the value when posts are loaded, and it keeps the meaning of the stored field. A gold post sent with MinValue should survive long enough to be listed and claimed.

The single-post SendPacket_TakePost always wraps the post in an array and sends the normal take request. When GetPostGroup returns POST_GROUP.LOTTERY and a session exists, I will store the post in m_Send_TakeInstance and start NSession's Process_PostTakelottery coroutine. Without a session it falls back to the normal take. The multi-post path stays as it is, so take-all does not go through the lottery draw. I still need to check that the coroutine's reply handling clears m_Send_TakeInstance and removes the post from the box. A test should claim the gold post, see gold reach 1500 and the box left holding only the box post (seq 6), then confirm the box is drawn through PostTakeLottery.